When the session details pager is opened from My Program or from a tag-filtered programme, swiping or landing on a page can show a session that is not in the list the user came from. Each page should show the matching session from that same list.

Right now this activity builds its own programList to turn the pager position into a session. The only list it builds to match the source is for a track: that track's sessions on the StartDate day. For MyProgram and ProgramFiltered it never builds a list of its own, so the position probably points into some other list, likely the full programme. Meanwhile _fragmentAdapter (a ProgramFragmentAdapter) already reads ActivityType, SelectedTags and the rest from storage and holds the correct list for every case. So for those two activity types I will simply take _fragmentAdapter.programList. That keeps the pages and the lookup on the very same list, and avoids repeating the tag or My Program queries here where they could drift apart.

I will leave the track branch as it is, since it already matches what the adapter does. A position outside the list is still handled by the existing guard after this block. I also need to move the usings from MeetApp.Forms to RenleDex.Forms, because the pages and page models now live under that namespace. A test should check, for each activity type, that the pager's session ids are exactly the source list. That means the starred sessions for MyProgram, the tag matches for ProgramFiltered, and the track-and-day sessions for ProgramTrack.